Callers of the message validator have to pass a byte order on every unsigned integer read, even though messages use network (big-endian) order. Callers such as the field-rule parsing already call ValidateUnsignedBinaryIntegralByte() with no arguments. Reads without an explicit byte order should default to network order.

Today the validator's unsigned reads all take an Endian argument: the byte, short, int and sized variants, plus the byte and short versions that check a lower/upper range. The field-rule parsing calls ValidateUnsignedBinaryIntegralByte() with nothing, so it depends on a form that does not exist. Rather than change every call site, I will add parameterless-endian overloads that forward to the existing methods with Endian.Default. Endian.Default is an alias for EndianBig, and the message builder gets matching Append overloads. Passing the default from one spot keeps the byte-order choice in a single place.

The new overloads must not clash with existing signatures. The ranged forms take (byte, byte) and (ushort, ushort), and the sized read takes (int). I still need to check that no existing two-argument overload is ambiguous with these. A test should read a multi-byte value through the new overload and confirm it matches the explicit EndianBig result, not EndianLittle. It should also confirm that range checks still reject values outside the bounds.